The code that loads and saves the last-used telop info casts an XmlFileAccess<LastInfo> instance to FileAccessBase<LastInfo> before calling GetData and SetData. This adds noise and hides the real call target. Drop the casts so the calls read plainly, with load and save behaving exactly as before.

Today the last-info code opens an XmlFileAccess<LastInfo> in a using block, then calls GetData and SetData through an explicit cast to FileAccessBase<LastInfo>. On load, a failed read, for example when the file is missing on first run, returns a new LastInfo instead of an error. The casts probably mean these methods were once reachable only through the base type, maybe as explicit interface members or hidden by same-named members on the derived class. That needs a check in the class hierarchy, since no other file is changing.

I'll call access.GetData and access.SetData directly. That only works if XmlFileAccess exposes them publicly and they resolve to the same implementation the cast reached. If the derived class declares its own GetData or SetData with `new`, dropping the cast would quietly change which method runs, so I need to confirm there is no such member. A test should check two things. A missing file should still give a default LastInfo, and data that is saved then loaded should come back unchanged, with encryption on and with it off.